When the fee grid (FeiLvCell) and the safety-item grid (AqCell) are filled with rows, the grids fire cell-change handling while a row is only partly filled. This happens on the runtime we target, but not on .NET. The result is spurious recalculation or errors during loading. Loading rows should behave as it does on .NET: each row arrives complete, with no change events for half-filled rows.

At present, both loaders build a string array per row and pass it to Rows.Add(values). On .NET that call fills the row before it joins the grid, so no CellValueChanged fires. On our runtime, the row seems to be added first and then filled cell by cell. That probably raises CellValueChanged for each cell, and the handlers then see the remaining cells still empty. I want every runtime to behave the way .NET does.

I plan a small helper, NewRow. It creates a DataGridViewRow, calls CreateCells(grid, values) so the cells match the grid's columns, and the finished row is then passed to Rows.Add. I prefer this over detaching and reattaching the CellValueChanged handlers, which is fragile and easy to leave unbalanced. The hidden "合计" row is still added to Rows, so SaveGfsj still writes it back. A test should load both grids and check two things: no CellValueChanged fires during the load, and every cell holds the expected value afterwards. Other places that call Rows.Add with a values array probably need the same treatment and still need a look.